The loader methods in our ResourceManager repeat the same clumsy pattern again and again. They store the result of Instantiate in a local variable and then return it on the next line. GetCarBody also declares its local as null and assigns it on the following line. It is noise that makes these many near-identical methods harder to scan and compare. I want these returns tidied into the direct form, with no change in behaviour. Every loader should still return the same instance or null as it does now, so later work on these methods starts from cleaner code.

The resource loaders in this class follow one shape. Each one fetches a prefab reference into _obj, returns null with an early exit if it is missing, and otherwise instantiates it. The instantiate step is always written as a local GameObject, named obj or in one case pathObj, assigned from Instantiate(_obj) as GameObject and then returned straight away. The local is never read for anything else, so it adds two lines where one would do, across eleven methods. GetCarBody has a similar redundancy: it declares obj as null and then assigns LoadCarBody(_name) to it on the next line, before the null check that sets obj.name.

The need is readability, not a defect. These methods are almost copies of each other. When each one carries the same throwaway local, it is harder to see where they actually differ: whether the bundle is unloaded, which path is built, which enum picks the asset. Returning the Instantiate expression directly, and initialising obj in GetCarBody at its declaration, removes the noise and keeps the semantics identical. The cast and the as-conversion stay exactly as they are, so a failed conversion still yields null just as before.

I could go further and fold these loaders into one generic helper that takes a path and an unload flag. The code does invite that, since the bodies are so similar. But that would change call structure, error logging and the order of operations in places. It would also need a careful look at each caller. That is a bigger, riskier step than this cleanup is meant to be. Keeping each method's body otherwise untouched makes the change easy to review line by line and easy to revert.

There is one spot I need to keep an eye on. In the method with the comment, and in the car body, frame, operation and wheel loaders, BundleMgr.UnloadAssetBundle(tmpPath_, true) runs before Instantiate, and _obj is used after the unload. That comment describes this order as the reverse of the map loaders. I am not touching that order here. Inlining the return must not move the Instantiate call relative to the unload, and it does not. Whether that ordering is right deserves its own separate look rather than being mixed into a cosmetic change. GetCarBody keeps its null guard before assigning the name, so a missing body still returns null without throwing.

Nothing else has to change. The method signatures, return types and early-return paths all stay the same, so callers are unaffected. The async loaders such as LoadCarBodyAsync keep their own structure and are outside this cleanup. I should still check that the file compiles cleanly afterwards, because removing a local could expose a later use of the same name in a method. From the bodies I expect there is none.

A test should pin the observable behaviour so that any later refactor, including a possible merge into a helper, is held to it. For each loader, a valid asset should give a non-null GameObject instance distinct from the prefab. A missing asset should give null. GetCarBody should return an object whose name equals the requested name, and null when the body cannot be loaded.